The character counter under a questionnaire text field does not show the limit properly. It should read "typed/allowed", for example "3/160", and stay correct as the user types or when the field is empty. Users need it to know how much room they have left.

At the moment the counter binds `Label.TextProperty` to "Value.Length" with the StringFormat "{0}/{Binding MaxLength}". A StringFormat is a plain .NET composite format string, so the nested "{Binding MaxLength}" is never evaluated. It is not even a valid format item, so the label cannot show the maximum. Binding through `Value.Length` also gives nothing useful while `Value` is still null, so an untouched field probably shows no count at all.

I want two real sources feeding one format. A `MultiBinding` does that: one child binds to `Value` and one to `MaxLength`, with StringFormat "{0}/{1}". For the length I bind to `Value` itself through a converter found as "TextLenghtConverter", spelled that way. A converter can turn a null or empty value into 0, which a property path cannot. I still need to confirm that a resource with exactly that key is registered and returns a number. I prefer this to adding a computed counter property on the model, which would need its own change notifications. The comment gives the "3/160" example. A test should check that an empty field shows "0/max" and that typing three characters shows "3/max".